Several menu behaviours have no automated tests, so a regression in any of them would go unnoticed. The cases are:

1. In the in-game inventory, a character's command slot should accept a consumable into a free item slot, refuse non-consumables, and let two slots swap commands.
2. Leaving a shop with items in the cart should ask for confirmation first, and keep or discard the cart depending on the answer.
3. Cancelling the alchemist's quantity choice should close only that choice.
4. The radar graph should place each value on its axis, clamped to the rim.

Please cover each behaviour with a test.

The menu test class already has helpers I can reuse: MenuWorld for resetting state and building the backend, party and members, and BuildInGameMenu, BuildInventoryPage, BuildShop, BuildMerchant and NewText for UI construction. Nothing in the menu code needs to change for this. The task is to add four tests that exercise behaviour players rely on but that no test currently pins down.

For the command slot test, I set up member "0" with Attack at Up/Up and an Item command at Up/Right, then add two C-1 potions and one M-1 material to the inventory. I create two slot buttons, each carrying a CommandButtonSet and an AssignCommandMagicItemToChar, at Up/Up and Up/Left, and call SetCommand("0") on each. Selecting the material and assigning it to the Left slot must leave that slot at CommandTypes.None. Selecting the potion must store an Item command there with CommandValue 1. That value matters: index 0 is already taken by the Right slot's item, so the potion has to land in the next free index, and member.Items[1] should hold C-1. The button text should read "C-1 x 2". For the swap, selecting slot 1's button should make it inventory.AssignCommandToArrange. Calling SwapCommand on slot 0 and then on slot 1 should exchange the commands, leaving Item at Up and Attack at Left. The order of those two calls is an assumption about how arranging works, and I'll check it against the controller.

The shop test starts with 100 gold and a single C-1 in the cart. Calling OnCancelShopHandler and answering no through PopUpUI must keep the shop open and the cart at one. Doing the same and answering yes must close the shop with gold still at 100 and no C-1 in the inventory. That proves the confirmation discards the cart and does not silently buy it.

The alchemist test unlocks a recipe that needs one M-1 and costs 5, and gives the party that single material. I open the shop and call CreateBluePrint on the row that is selected, which probably opens the quantity prompt. Pressing Cancel must leave the alchemist panel active and return selection to the same row. It must also create nothing: C-1 stays at zero and gold stays at 100. The edge case here is Cancel bubbling up and closing the whole merchant.

For the radar graph I use Radius 10 and maxValue 20 with values 10, 20, 0, 40 and 5. The first point should sit straight up at distance 5, so x is 0 and y is 5. The second point sits at the rim with magnitude 10 and a positive x, which assumes the axes run clockwise from the top. A zero value should produce the origin. The value 40 exceeds maxValue and must be clamped to magnitude 10. IsReady should be true after UpdateGraph. Float comparisons use a precision of 4.

All four tests call MenuWorld.Reset first so that singletons don't leak between them, and they use Engine.Step wherever UI enabling needs frames to settle.